Two problems on the Operators screen need fixing. First, the operator list only refreshes when the user presses Reload, so reopening the screen can show stale data. The list should reload every time the screen opens. Second, the CSV import and export success notifications do not say which file was involved. They should name the file path so users can confirm where their data went or came from.

Right now the operators view model wires ReloadCommand to ReloadOperators, and nothing else triggers that reload. The grid's Loaded handler in the view only restores the saved column layout. I want the load to happen whenever the grid loads. So I'm adding OperatorsGridViewLoadedCommand, which also points at ReloadOperators, and having OperatorsGridView_Loaded execute it through the DataContext cast to OperatorsViewModel. I'm keeping it as its own command rather than reusing ReloadCommand, so the Loaded trigger and the button stay separate if either later needs different behaviour. The cast assumes DataContext is already set when Loaded fires, which is probably true here, but I still need to check it. TestPlans gets the same pattern.

For the notifications, the success texts for CSV import and export are fetched with Localize.GetValue and sent as they are. I'll wrap them in string.Format and pass in ImportPath or ExportPath. That only works if the resource strings "Operators_SuccessNotification_CSVImport" and "Operators_SuccessNotification_CSVExport" contain a {0} placeholder, so the resource files have to change alongside this. Measurements and TestPlans get the same treatment. A test should check that the notification text contains the path, and that opening the view calls ReloadOperators.